In the cutting diagram, Rotate Clockwise does not turn the selected part in the diagram's own plane. A part's width and height should swap, so users can lay pieces out on stock sheets the way they will actually be cut.

The buttons panel builds the Rotate Clockwise button through the `button(...)` helper and wires it to `cutting.rotateClockwiseButtonAction`, but never gives it a tag. My guess is that the rotate action reads the sender's tag to choose a rotation axis, the way the other rotate controls probably do. With the default tag it would then turn the part about some other axis. The part stays put in the diagram, or comes out with the wrong dimensions changed.

I could hard-code the axis inside the action, but that action is probably shared, and a fixed axis would break the other callers. Giving this button tag 1, the front axis, keeps the action generic and says what the button means at the point where it is built. I still need to check that tag 1 really maps to the front axis in the action, and that nothing else uses this button's tag.

A test should turn on the cutting diagram and select the block's follower. It should then call the action with `cutting.rotateClockwiseButton` and check that the follower's Width equals the old Height and its Height the old Width, within a tolerance.